Nothing checks that a key rebinding made on the controls screen survives a restart. A player can remap a key, quit from the home screen, and find the old binding back on the next launch, and no test would fail. I want coverage for that whole path: rebind, back out of the menus, quit, start again, and the new key is still there.

The existing screen tests drive the menus through GameRun.Click and assert on IsActive, so the same harness can cover the rebinding path. I navigate home, then options, then controls. I take the first entry of SInputs.m_inputs, click its first key button, and press a key with GameRun.Press. The key must differ from the default, otherwise the final check passes even if nothing is saved. So I pick P, or X when the default is already P. Right after the press I assert that m_keyCodes[0] holds the new key, so a failure in capture is told apart from a failure in persistence.

After that I back out through both screens and quit, and assert Player.HasQuit. That exercises whatever save happens on quit or on leaving the screens; exactly where the save is triggered still needs a look. Before restarting I reset the in-memory code to the default, so only a real read of the saved data through GameRun.Start on Application.persistentDataPath can bring the chosen key back.